The lobby and forum requests always go to the live game portal, so there is no way to run the game against a local or test portal server. I want a way to point those requests at another host through an environment variable, with the live portal staying the default when it is unset. Separately, the web request helper never closes the server's response, including on its error returns, so connections can be left open while the game runs.

The request helper takes a full address, creates an HttpWebRequest with the shared cookie jar, and reads the response stream in 8192-byte chunks into a StringBuilder. If there is no stream it reports "Error: No response from server." and returns {"-1"}. A WebException during a read also returns {"-1"}. On the normal path it builds the string and goes on to split it. The response is never closed on any of these paths. HttpWebRequest limits connections per host, so leaked responses can probably stall later lobby calls. I will close the response before each of these returns and after the read loop. A using block would also work, but explicit closes fit the existing early-return layout with less restructuring. Any earlier return paths in the method still need a look.

For redirection, the forum URL bases are compile-time constants that share one portal host, and the callers pass complete addresses into this single helper. Rewriting the address at this one point covers every caller without touching each constant. I will read GAME_PORTAL_URL here and, when it is non-empty, replace the portal host prefix with its value, trimming a trailing slash so paths do not get a double slash. An unset or empty variable leaves the address untouched. Addresses that do not contain the host pass through unchanged. The replacement is case-sensitive, which is fine because the constants are fixed.

Tests should cover three cases. With the variable set, requests go to the alternate host. A trailing slash still gives clean URLs. Without the variable, the address is unchanged. Repeated calls through the error returns should not use up the available connections.